The config-locking tool misbehaves on a first run and on sparse data folders. With no key saved, running it with only a pack name, with only an IV, or with a key of the wrong size does not stop cleanly at the start. It should refuse with exit code 2 before writing anything to the work folder or saving any settings. Separately, packing a data folder that holds filters but no HUD or popup profiles should succeed instead of failing. Both failures matter because they leave half-made output or confusing errors for new users.

Today Program.Main parses the pack name and options, catches argument, format and index errors, and then applies the key. If either key or iv is given, it merges the given one with ConfigPacks.I and saves. Nothing checks that a usable 32-byte key and 16-byte IV exist, whether given or saved. So a first run with neither, or with only --iv, gets past parsing. With only --iv, it then saves a partial setting, and it probably fails only after the work folder is created. A key of the wrong length gets the same treatment. The locking code also calls Directory.GetFiles on the filter, HUD and popup folders directly, which throws when one of them is missing.

I will validate inside the existing try block so the same catch turns the problem into the usual error exit. --key and --iv must come together, and the key in effect (given, otherwise saved) must be 32 bytes with a 16-byte IV. Checking after the work is done is too late, because files already exist by then. With both given together, the save no longer needs to merge with the old values. In the locking code, I will create each source folder if it is missing before listing it, so an empty category counts as zero items.

The tests reset ConfigPacks.I.Key and IV to null. They assert exit code 2 for a missing key, an IV alone, and a 5-byte key. They also check that the work folder stays empty and that ConfigPacks.FilePath is never written. A second test packs a data folder that holds one filter. It expects exit code 0, one file under Pack[pk1]'s filter folder, and the given key reloaded from ConfigPacks.